The map controller's shrink-and-spawn helpers keep return values they never use, and one method assigns a local twice before using it. This adds compiler warnings and misleads readers about which timing is returned. The goal is cleaner code with identical behaviour and identical returned delays.

In MapController, the straight-drop method stores the result of tileSpawner.SpawnTiles(Grid.Direction.BOTTOM) in spawnDelay and never reads it. Only the shrink delay is returned, as the existing comment says. The diagonal method is worse: it sets delay to 0, overwrites it with the straight ShrinkTiles result, overwrites it again with the SpawnTiles result, and then returns diagonalMoveTime anyway. A reader could easily think the spawn time matters there. I'll call those methods for their side effects and drop the locals, keeping the call order unchanged so the diagonal pass still runs before the straight drop and spawn.

I considered returning the larger of the delays instead. But the comments say only the shrink or diagonal time goes back to the caller, so changing what is returned would change animation timing, and that is not what I want. The same cleanup applies elsewhere: an unused clone from CommonEffects.DropClone in Grid, and a redundant initial assignment in GameplayController.UpdateObjectives. A test should confirm that both MapController methods return the same delays as before and that tiles still spawn.